The four ResetProgressState methods in Module1 reset their progress fields by casting the literal 0 to the Progress.State enum. That hides what the reset means. They should assign the named "not started" state instead, so anyone reading them sees the intent without having to look up the enum's values.

Right now ResetProgressState1, ResetProgressState2, ResetProgressState3 and ResetProgressState4 each set their matching ProgressState field to (global::CrtImplementationDetails.Progress.State)0. That is a cast of a bare zero into the enum. It works, but the reader has to know which member zero is. If the enum's numbering ever changed, the cast would still compile and would quietly mean something else. The enum has a NotStarted member, and that is the state a reset is meant to produce, so I'll assign Progress.State.NotStarted directly in all four methods.

This only keeps behavior the same if NotStarted really is zero. I haven't confirmed that here, so I need to check the enum definition before relying on it. I'll keep the fully qualified global:: form to match the surrounding code. No callers change. A test should reset each field and check that it reads NotStarted afterward.